The reasons screen keeps results it never uses: it stores the outcome of saving Telrador reasons and of saving the user's reasons in variables that are never read, and it copies the questionnaire check through a redundant intermediate. This clutter hides what the code does. I want it tidied with no change in behaviour.

Today the reasons activity awaits StoreTelradorReasonsAsync and keeps its result in telradorReasonsSucess. In the continue handler it does the same with StoreUserReasonsAsync and reasonSucess. Neither variable is read afterwards, and both names are misspelt. The questionnaire check goes through questionAnswersValid only to be copied into questionnaireValid. I can drop the unused assignments and just await the calls. That keeps the order of the calls and the waiting on each one as they are, so the reasons are still stored before the user is fetched. I don't act on the returned values either. Doing something with those results would change behaviour, and that belongs in a separate, deliberate decision. questionnaireValid can take the awaited CheckUserQuestionAnswersAsync directly. It is still read once at load, as the comment says.

The questionnaire activity needs the same cleanup. I'll remove the throwaway answer locals, fix the buttonLabes typo, and rename ID to questionId. Nothing here should change observable behaviour, so the existing flows should simply still work. I don't see anything new that a test needs to pin down.